The popup components in Tizen.TV.FLUX.Component still set their stretch-to-parent width policy with `ResizePolicyTypes.MatchParent`. The codebase is moving to `ResizePolicyTypes.FillToParent` as the name for this policy. Every such use should switch over so the popup layouts are consistent across the component library. The change must not alter how the popups look. This file's Title, Message, Custom and ButtonLayout areas all still use the old name and need updating.

In this file, Title, Message, Custom and ButtonLayout each have a setup method that returns early when the element is missing. Otherwise it sets `LayoutParam.WidthResizePolicy` to `ResizePolicyTypes.MatchParent` so the element spans its parent's width. Their other settings stay as they are. Title keeps its fixed height of `TitleHeight`. Message keeps its landscape height and its minimum and maximum unit sizes. Custom keeps its Shared height policy. ButtonLayout keeps its fixed height of 10 and stays hidden at first. The sibling popup files are moving the same stretch policy to `ResizePolicyTypes.FillToParent`, so this file follows.

I only swap the enum member on these four width assignments and leave everything else alone. I treat `FillToParent` as the same "span the parent" behaviour under a new name, not a different sizing rule. That rests on the intent of the move, so it is worth a quick check against how the layout engine handles the member. I am not turning `MatchParent` into an alias or keeping both names here, because the rest of the move replaces it outright. I also do not touch the Shared, Fixed or Reserved policies.

Something else probably still uses `MatchParent`; a search should find it. A test or layout check should confirm that each element still spans the parent width minus the padding, staying within the Message width limits given in the comments. The height of each element should stay unchanged.